The static field on aMainMenu that records whether the main panel is up is named `abc`, which says nothing about its job. It gates whether Escape may open the quit panel. Rename it to something meaningful so readers understand the menu logic without tracing every assignment.

Right now aMainMenu.abc is a public static int. Start sets it to 0 because the value survives scene loads. It goes to 1 when the options panel, the mission panel or the quit panel opens, and when a level is started. It goes back to 0 from the "optionback" and "levelselectionback" handlers in mainmenugui and in one of aMainMenu's own handlers. Update checks for 0 before Escape shows the quit panel and the interstitial. The name hides all of this, so I'm renaming it to menustate. It is a pure rename: the values, the places that set it and the Escape condition all stay the same.

Because the field is public and static, every reference has to move together. That means aMainMenu, the back-button handlers in mainmenugui, the class summary and comments that mention abc, and the menu test, which writes the field directly. The test still sets the field to 1, clicks "optionback", and asserts that the options panel is hidden, the main panel is shown, and menustate is 0 again.